In the multiplayer manager, the integer field that counts how many players have reported back after a round ends, before the next game starts, is called `cCounter`. The name says nothing about what it counts, and it sits right next to `cContinue` and `callBackCount`, so it is easy to confuse or misuse. Please give it a name that says plainly it counts next-game callbacks, everywhere it is used, with no change in behaviour. The aim is that anyone touching the round-transition logic can see at a glance which counter gates moving on to the next game.

Right now `cCounter` goes up by one in the Photon next-game callback and in `RPC_StartNextGameCallBackUnet`. Each time, it is compared against a player count. The Photon path compares against `GetConnectedPlayers().Count`. The Unet RPC compares against `PhotonNetwork.playerList.Length` for Internet connections and against `networkPlayers.Count` otherwise. Once the threshold is reached, the code flushes player info and broadcasts `GetPlayer` or `GetPlayerUnet`. Two coroutines set the counter back to zero alongside `callBackCount`. One does this after a one-second delay, which exists because late callbacks can arrive. The other does it after a wait loop. The field lives beside `cContinue`, and the single-letter prefix does not separate it from the other counters or explain its purpose.

This is a pure rename to `nextGameCallBackCounter`. The name follows the RPC method names (`StartNextGameCallBack...`), so whoever reads the increments can match them to their callbacks. I am not renaming `cContinue` here, even though it has the same prefix problem. Its purpose should be checked on its own rather than folded into this change. I also won't merge this counter with `callBackCount`. They are reset together, but they may count different things, so combining them needs a separate look.

The field is private (`int` with no modifier), so every reference should be inside this class: the declaration, the two increments, the three comparisons and the two resets. I will still search the project for `cCounter` in case a partial class or reflection-based access exists. Because the behaviour is unchanged, no new test is strictly needed. A useful check would still confirm that `GetPlayer`/`GetPlayerUnet` fires exactly once when the callback count reaches the player count. It should also confirm that after the reset the counter starts again from zero for the following round.